Resetting base offsets on a declaration always wipes every stored offset. For a section that sits under active extension memory below, that is too much: only the root's offsets mode should be cleared and the stored offsets kept. Callers need a way to ask for that lighter reset without losing offset data.

Right now ResetBaseOffsets skips instance DBs and calls ResetOffsets(true) on the root structural part. For block parts it then walks each line in the root's LineCollection, resetting and flushing the children so the reset reaches storage. That full reset marks offsets undefined, which is wrong when all I want is to drop the PlusOffsets mode. I'll add a resetModeOnly parameter, defaulting to false so existing callers behave as before. I'll thread it through the interface, the structural part's ResetOffsets and the offset storage's ResetOffsets. In storage it clears PlusOffsets on the root storage, refreshes the declaration's offsets flag and returns early.

In ResetBaseOffsets I also have to skip the block-part line loop when resetModeOnly is set. Otherwise the children get wiped anyway and the point is lost. Instance DBs stay untouched either way. The rest of the method past the line loop, including the timestamp handling, still needs checking for how it behaves in this mode. A test should check three things after a mode-only reset on a block part: the root no longer carries PlusOffsets, the children's offsets are intact, and the default call still resets everything.